The generator's model classes, Column and Table, are cluttered with hand-written backing fields and property wrappers that do nothing beyond get and set. Several HTML page generators also repeat the same page-header boilerplate line by line. This makes the code noisy and harder to change. It should be tidied into a compact form without any change in behaviour or in the generated output.

Column keeps nine private fields: name, type, length, precision, scale, programmaticAlias, isIdentity, isRowGuidCol and isComputed. Each has a public property that only reads and writes its field. It also declares an empty public constructor. None of these wrappers does any validation or has side effects, so I can turn them into auto-properties with the same names, types and get/set access. The empty constructor can go too, because the compiler supplies the same default constructor. Table gets the same treatment. Name and ProgrammaticAlias become plain auto-properties. Columns, PrimaryKeys and ForeignKeys stay read-only from outside by using a private setter, and the constructor still creates them. I keep the Vietnamese comments that describe the data.

The duplicated HTML header in the list, guide and form generators moves into one helper that takes a title and an optional script path. Only the form page emits a script tag. The helper must produce exactly the same header lines as the old code, so a good test is to compare the generated .htm files before and after, including the script line on form pages. Anything that reflects over fields or relies on their names probably needs a look, since those fields disappear.